The step information page built for a flow process does not work when the step lookup query is run. That query looks up the step's display name by matching on the flow's name, but the flow name is never passed along with the flow id and step id. As a result the lookup probably fails with a missing-parameter error, or the step display name comes back empty. Step details should load with the correct localized step name for the current flow. The attachment listing, which skips attachments whose path has no dot, should keep working as it does today.

The SQL built for the step lookup selects from Prcs_OP_A_Process_Base, and its prcs_base_name column comes from a subquery against T_LA_Phrase filtered by src = @flowName. The parameter names sent with it are only @flowId and @prcsId, with values matched by position from workflowResource.CurrentFlowId and prcsId. Nothing binds @flowName, so the command either errors out or the display name is null. That is the real defect. The fix is to add "@flowName" as a third name and flowName as the matching third value, and to update the positional comment so it stays accurate. The method probably already has flowName in scope, since the query text is written around it, but I still need to confirm that, and that it holds the same value the phrase table stores in src.

The names and values are matched by position, not by name. That means the new pair has to go at the same position in both arrays. Putting one earlier than the other would shift the values after it onto the wrong parameter. The query text is chosen by a branch, and only the branch I'm editing clearly uses @flowName. I should check how the execution helper treats a parameter the SQL does not reference. Most helpers ignore it, but if one rejects it, the other branch needs a look.

In the attachment loop, I'm turning the early continue for dot-less paths into a positive check, attFilePath.Split('.').Length >= 2, that wraps the rest of the body. Nothing in the loop follows htmlWriter.Write, so the behaviour stays the same. Paths without a dot are still skipped, and the counter i has still advanced, so the numbering gap the comment describes remains. The extension is still taken from the segment after the first dot. I keep both comments as they are because they still hold.

A test should run the step lookup for a flow whose T_LA_Phrase row has src equal to the flow name. It should assert that prcs_base_name is filled in and that no parameter error is raised. A second check should render attachments with a mix of dotted and dot-less paths and confirm the output matches what it was before.